The battle command classes for hunter actions, such as the cannon sequence result, tag their packets with BccsNetServiceProtocol.Issue constants. This ties battle commands to that network protocol layer. Packet IDs should come from the battle system's own command-ID definitions, so the battle command code stops depending on the external protocol.

Right now this command's SendPacket passes BccsNetServiceProtocol.Issue.BATTLE_HUNTER_CANNON_SEQUENCE_RESULT to battleMaster.SendData. ExportPacketData passes the same constant to ExportPacket. Every other hunter command follows the same pattern: charge power attack, condition, condition flag, captured request, clear condition, clear buff status, clear condition flag, combine gear burst entry. I want the IDs to live in an enum nested in BattleMaster, referenced as BattleMaster.CommandId.HunterCannonSequenceResult and cast to int at the call site. That cast is probably what SendData and ExportPacket take, though I still need to confirm their signatures. I'm not adding a per-class constant or a translation table, because that would scatter the IDs again. Several sibling files also drop the now-unused using Rpg.Battle.Simulation.

The change is only safe if each enum member keeps the numeric value of the Issue constant it replaces. Otherwise receivers and existing recordings will decode the wrong command, and the receive-side dispatch also needs a look. A test should export each command and check that the ID in the header still matches the old Issue value.